Test classes reach into each other for shared setup. Several of them call BaseMessageTests.Frame. Login setup runs by forcing LoginTests' static constructor, and that constructor in turn forces ClientTests' static constructor to get Chat cached. This hidden coupling is fragile and order-dependent. Shared test helpers and start steps should live in one neutral place, and each start step should run once per process.

Right now BaseMessageTests owns the Frame helper. It allocates four extra bytes for the 'S','M' marker and the length, then copies the built message after them. ClientTests, the combat test double, SocialTests and AdventureTests all borrow it. SocialTests and AdventureTests get their login setup by calling RuntimeHelpers.RunClassConstructor on LoginTests. LoginTests' constructor then triggers ClientTests' constructor for the Chat config. The module initializer that loads the GameWorld assembly sits in the ClientTests file. So the start order is encoded as calls between unrelated test classes. Moving or renaming one class silently breaks the others.

I am moving Frame into a small static class next to TestConfig, and deleting it from BaseMessageTests. Every caller has to switch to the new helper. I am also centralising the Chat and Login start steps, each guarded by a static flag so it runs once, as the program does. Login calls Chat itself. I am relocating ClientAssembly there too and having it also keep the RoundCombat assembly alive. The existing unpack tests should still pass unchanged. If any test class runs in isolation, it should still find its configs and registries initialised.